The example window has almost no test coverage, so nothing stops it from drifting away from the real application. Its summary panel should show the same total assets, total debt and net assets as the home page. Its permission and usage-record buttons should answer for the signed-in user and leave exactly one usage row. Its auto-start checkbox should register the real program file and remove the entry again. I want tests that pin this down. The member reminder should be exercised through the window, and the filter box width on the import screen should be checked too.

Right now the test class covers the import screens and the paying-member reminder. That reminder test calls `new VIPgongneng().vipdqtishi()` directly, so nothing shows that the example window wires its "会员提醒" button to the same dialog. The example form is what a user actually clicks through, and the only way to keep it honest is to drive it the same way. I'll build tests with the `Example(DRType, ...)` setup helper and the `Press(label)` helper, then read results from `example`'s controls. I still need to check that both helpers accept these arguments.

For the summary panel, I seed `account` with four rows: 零钱 123.45, 工资卡 5000.50, 定期 2000 and 信用卡 -300. Their `zhlx` codes differ, so the credit card counts as debt. Assets come to 7,123.95 and debt to 300.00, which leaves 6,823.95 net. I assert the formatted strings on `example.panelje` (`Zhongzc`, `Zhongfz`, `Jingzc`). Checking against fixed numbers alone would not catch the two screens formatting differently. So I also build a `pdam.UC_Assets`, call `Fun_FillAssets`, and compare its `jm_lb_JingZC` label with the panel's net figure. If the home page ever changes its rounding or thousands separator, that comparison fails.

The signed-in user case matters because `DebugFoldClass.Userid` can be empty even after a login through `Service.DownXinxi`. I clear it deliberately, then press "权限" and expect "权限：True" in `jm_lab_jg`. That shows the answer comes from the logged-in account and not from the debug id. I press "使用记录" twice and expect "使用记录：1". The point is that repeated presses must not add a second usage row for the same user and product. A single press would not catch duplication.

Auto-start writes to HKLM's `Run` key under "佳盟个人信息管理软件". The value should be the quoted full path of `PDAJ.exe` in `Application.StartupPath`. It should not be whatever host process is running, which under a test runner would be the wrong file. So I compare against that exact quoted string and also check that the unquoted path exists on disk. Unchecking must remove the value, which I assert as null. The test touches the real registry and needs rights to write HKLM. It leaves the entry cleared when it passes, although a failure between the two steps could leave the entry behind. That is acceptable for now.

In the member reminder test, I call `Example(DRType.联系人)` after `DownXinxi` and open the dialog with `Press("会员提醒")` inside `UI.Windows`. I keep the existing checks on the days left and the label text. I also assert that `denglucishu` reads "2", which pins down how many times a login is counted along this path.

Finally, in the existing filter test, I assert that `jm_txt_Select` is 100 wide before typing. The filter box was probably too narrow to be usable, and this pins its size. Only test code changes here. If any assertion fails, the behaviour belongs in the form code, and the tests should not be loosened to fit.